When computing a DSN for an establishment fails partway through, the half-built DSN record stays in the dossier. The method that builds it currently leaves cleanup to whoever calls it, so a failure can leave an unfinished declaration behind. Whenever computing throws, the partial DSN should be removed and the original error should still reach the caller. Separately, "période de paie" event DSNs are skipped by the prévoyance handling as if they were reprise natures, so prévoyance data can carry over from a previous contract. Only the two reprise natures should be skipped.

The establishment computation first loads the establishment and calls CreerDsn. Everything else then runs: filtering contracts in contratsEtab, ObtenirListeOrganismesPaie, ChargerDeclarationsContratsCaisses, ChargerOrgsSansAffil, fetching the paie structure with RecupererStructureDal, then the per-contract loop with IARegroupementDsn, and finally TerminerDeclaration. Only the temp-file write, the loop and TerminerDeclaration sit inside a try/finally, and that finally deletes tempBDD and nothing else. The existing comment says that on an exception the caller deletes the DSN. So once CreerDsn has succeeded, any throw leaves a DSN row in place unless every caller cleans up. The method cannot guarantee that itself.

I want the method to own its cleanup. I'll wrap everything after CreerDsn in an outer try with a catch. The catch removes the record through this.donneesDsn.ContexteDossier.TableDsn.DeleteEnregistrement(dsn) and then rethrows with a bare throw, so the original stack trace survives. The existing try/finally for the temp file stays nested inside, unchanged in purpose. On failure it runs first, so the temp file is gone before the DSN is deleted.

I could fold the delete into the existing finally with a success flag. A separate catch is clearer: it runs only on failure, and the setup calls that used to sit outside any try move into the guarded block. That matters because ChargerDeclarationsContratsCaisses and ChargerOrgsSansAffil already write into the DSN and are exactly the steps that can leave it half-filled. getFichierTemporaire and RecupererStructureDal move inside too, so their failures also trigger cleanup. CreerDsn itself stays outside. If it throws there is nothing to delete, and dsn would not be assigned. I'll update the comment near TerminerDeclaration to say the partial DSN is deleted here.

Callers that already delete the DSN on error still need a look. After this change they might attempt a second delete on a record that no longer exists, and depending on how DeleteEnregistrement reacts, that could raise a new error or hide the real one. If the delete inside the catch throws, it also replaces the original exception. I'll accept that for now but keep it in mind.

The second problem is in the prévoyance handling further down. It returns early for EvtPeriodePaie, EvtRepriseTotale and EvtRepriseReconstitution, because affiliations are not loaded for those natures and the prévoyance map would otherwise keep the previous contract's content. For "période de paie" events that early return appears wrong. I'll drop EvtPeriodePaie from the list so only the two reprise natures return early. I still need to confirm that affiliations really are loaded for EvtPeriodePaie. If they are not, removing it would bring back the stale-map problem the comment warns about.

Tests should pin down several things. First, force a failure in one contract's loading, for example in ChargerVersements or ChargerDeclarationContrat. The exception should propagate with its original type, no DSN record should remain, and the temp file should be gone. Second, a failure in ChargerDeclarationsContratsCaisses, which now sits inside the guard, should also leave no DSN. Third, the success path should still call TerminerDeclaration and return the DSN. Fourth, an EvtPeriodePaie DSN covering two contracts with different prévoyance should produce each contract's own prévoyance data rather than the first contract's, while the reprise natures keep their current behaviour.